The analytics reports module does not compile, so the project cannot be built and neither report can be produced. The module calls several helpers that exist nowhere in the project: one writes query results into an Excel sheet, one bolds a row, one turns straight quotes into «» guillemets, one creates the dated output folder, and one closes stray Excel instances. It also uses SQL-text and reader variables that are never declared. Unqualified Day(Now) does not resolve to the date function either. The module should build, and the reports should run and save into the dated folder as before.

Both report procedures in L_Аналитика assume shared state and helpers that nothing in the project supplies. L_Отчёт_Раздел_1 calls L_СозданиеПапки_ПодПапки and then builds strDateFileName from year, month and day with no zero padding. The code also relies on mySQL and rdr at module scope, plus CFRXLOut, СтрокаЖирно, Кавычки and KillKillEXCEL. None of these are defined, so the build stops here. Because of that, I want the smallest set of definitions that matches how the call sites already use them, with no changes to the report bodies.

Day(Now) probably resolves to some other symbol named Day somewhere in the project rather than to the VB date function. I'll write Microsoft.VisualBasic.Day in both report procedures, in the new folder helper, and in convertDate in m_Functions, which has the same problem. I could rename whatever else is called Day instead, but that would touch code whose callers I'd have to track down. Fully qualifying the call is local and cannot change meaning. For the same reason, the loops in frmВводЛлот get an explicit As String on str. frmВводЛлот also gets the Scode lookup it refers to, and frmИмпорт gets its missing form code. Those are separate build breaks that have to be fixed together with this one.

For the helpers, I'll declare mySQL and rdr at module level. The second report already declares its own local rdr, which simply shadows the module one, so that is harmless. CFRXLOut opens its own connection with strConnBD and strBD, reads every record, writes each field across from (row, col), and moves down a row per record. A private connection avoids interfering with the reader the caller may still have open on myConn. СтрокаЖирно bolds columns col1 through col2 on one row. Кавычки splits on the straight double quote and alternates « and » between the pieces, so "Лес" becomes «Лес». KillKillEXCEL kills every process named EXCEL, which also closes any Excel window the user has open. That matches the name and the call sites' intent, but it is worth knowing.

There are a few edge cases. With an odd number of quotes, Кавычки leaves a dangling «, which is the natural result of strict alternation. CFRXLOut writes rd(i) straight into the cell, so I still need to check what a DBNull does through late binding. The folder helper builds its path from IO.Directory.GetCurrentDirectory, but the reports build strDateFileName from strCurPath. These are probably the same directory, but if the working directory differs, the save path would point at a folder that was never created, so I need to check where strCurPath is set.

Tests should pin down the following. Кавычки should turn "Лес" into «Лес» and handle text with no quotes. The dated folder name should have no zero padding, for example a March date giving "_3_". CFRXLOut should fill consecutive rows starting at the given cell for a small query. convertDate should keep producing "#3/5/2021#" for 5 March 2021.